The test comments in this round-mechanics test class, and in the sibling match, mechanics and hazard test classes, start with "Job 28:", "Jobs 32, 31:" and the like. Those job numbers mean nothing to anyone reading the tests, and they age badly because nothing in the tests links them to anything. I want each comment to say only what the test checks: the behaviour in a sentence. The wording of the behaviour and every test's code should stay exactly as they are.

Each test in RoundMechanicsTests has a one-line comment above its Fact or Theory. The comment opens with a job reference such as "Job 29:" or "Jobs 28, 29:", followed by a sentence describing the behaviour. Examples are ready-up choices dressing the pushers, idle hints from round two, pushed-object sounds and freeze on contact, the kill collider, kill trigger and tornado trap, and the round-one tutorials. The behaviour sentence is the useful part. The prefix is an internal tracking number with no meaning inside the codebase.

The simplest fix is to strip the prefix and capitalise the first word of what is left. "the hat, team colour…" becomes "The hat, team colour…", and "from round 2…" becomes "From round 2…". I could rewrite the comments into a different style or move the descriptions into the test names. But the names are already descriptive, and changing them would churn test identifiers for no gain. Keeping the rest of each sentence word-for-word avoids accidentally changing what a comment claims.

The same prefix appears in the other test classes: MatchTest, MechanicsTests and HazardTests, including the class-level comments like "Jobs 29, 31-33:" and "Jobs 32, 33:". Those need the same treatment so the convention is consistent across the suite. Other files probably carry it too, and a search for "Job " across the test project should catch the rest. No assertions, attributes or InlineData change. Since only comments are touched, no new test is needed, and the existing suite should build and pass unchanged.